In the market view, picking a board (板块) shows the technical-indicator grid for its member stocks. Running a search for that same board category does nothing: the Board case in the search handler is empty, so the grid does not refresh for the chosen date. Users who change the date and press search expect the board's MACD, KDJ and RSI figures for that day. Searching for a board should load the same data, with the same grid layout, as choosing the board does. That way both paths agree and neither leaves stale figures on screen.

At present, the category-selection handler has a Board branch that shows the SystemStockGroup dialog. After it closes, the branch builds a list of SecurityShare pairs from every entry in Data.SecurityList. It then runs GetStockTechniqueList asynchronously with CategoryType.Board, that list and selectDate. When the data comes back, it sets up the grid: a DataView sorted by "涨跌幅（%）", column 1 hidden, columns 0–5 frozen, and span headers for MACD, KDJ and RSI. Further down, the search handler switches on the category type as well, but its CategoryType.Board case only breaks. So searching a board never calls the service and whatever was in the grid stays there.

The cause is simply that the board-loading logic lives inline in the selection branch, and the search path was never given anything equivalent. The fix is to give search exactly the same behaviour. Copying the forty-odd lines into the search case would work, but the two copies of the frozen columns, the span header positions and the progress messages would then drift apart. I'd rather lift the body into a private method, LoadBoardTechniqueList(CategoryItemArgs e, int selectDate), and call it from both places. The selection branch keeps the dialog call and then calls the helper. The search case passes its own args and selectDate.

The helper needs only e.Exchange and selectDate from its callers. Everything else comes from fields (viewController, marketGridView) or the static Data.SecurityList, so the closures capture nothing extra. The search case already has a variable named args of the same kind and a selectDate in scope, so the call fits without new plumbing. I keep the try/catch with `throw ex` as it is. Changing exception behaviour is not part of this task, and the move should be behaviour-preserving for the selection path.

One edge case is when search runs without the dialog first, so Data.SecurityList holds whatever the last board choice left there. That is probably what the user wants, since they are re-querying the board they picked. If the list is empty, an empty list is still sent, as the existing comment says. How the server handles an empty list, and whether the returned table then has enough columns for the Columns[0..5] indexing, still needs a look. The selection path already has that same exposure, so I'm not changing it here. Also, the search path now shows the same progress text "正在获取个股技术指标数据", which is fine.

Nothing outside this file needs to change. The remoting overload taking a list already exists and is already called. I should still confirm that the other search cases do not set up the grid in some way that would clash with the span headers. ClearSpanInfo runs before the AddSpanHeader calls in the helper, so earlier headers should be cleared.

A test, probably a manual or UI-level one, should pin down a few things. Choosing a board still opens the dialog and fills the grid with the same frozen columns and three span headers. Searching a board with a different date triggers a second service call with that date and the current board list, and the grid updates. Running search twice does not stack duplicate span headers. Searching with an empty SecurityList behaves no worse than choosing an empty board does today.